The app-variables manager now lives under a different class name, which is ZGDfiAppVariablesManager. The Photon manager still refers to it by the old name, SyviLiaAppVariablesManager. It needs to point at the current type, so the project builds and the last-used server region is still read and saved.

JalriNorPhotonManager uses the app-variables singleton in two places. In DoPostLoad it reads lastServer to build the master server URL. In ServerResetup it writes the chosen region back to lastServer before it updates _photonConfig. Both calls go through ZScriptEgoist<SyviLiaAppVariablesManager>.sharedInstance. The other call sites in the project are moving to ZGDfiAppVariablesManager, along with the localization, device, event and login managers. If this file keeps the old generic argument, it probably no longer compiles. Even if it did compile, it could resolve to a different singleton from the one the rest of the app writes.

The fix is only to swap the type argument at both sites. The lastServer property name and behaviour stay as they are. I will not add an alias or a wrapper, because every other file is doing a direct rename. I still need to search for any remaining SyviLiaAppVariablesManager references. A test should check that the region ServerResetup stores is the same one DoPostLoad reads back on the next load.